The print window's code does not hang together. The row sorting compares file entries through a delivery-time member that the file entry type no longer has under that name. Several types that other parts of the main window use with a MainWindow prefix cannot be found, among them the drag state, the drag ghost, the start-at-login and view-mode choices, and the ad panel's product record. The archive helpers are imported as if they were a namespace. The window should build and behave as before: dragging rows shows a ghost, columns sort correctly, and the choices appear with translated labels.

Today the nested comparer in MainWindow sorts FileEntry rows by switching on a column name held in a field with an unclear name (JdZQyrSaTY). It reads the post date from W2DRbdBrJx and reverses the result when zQbQetH2nc is Descending. The loading code now writes delivery times into entry.mailingDeliverytime, so the PostDate case has to read that member or it will not compile. I am also renaming the comparer and its two fields to names that say what they hold: the column name to sort by and the sort direction. Other columns keep their current logic. Size and Pages compare through a long difference reduced to -1, 0 or 1, which avoids overflow. Names use StrCmpLogicalW. Non-FileEntry arguments still return 0.

The other half is the missing nested types. Callers already write MainWindow.DragAdorner, MainWindow.zy5Z6q4XJDxq7ndnDn.IR0xCRLC9k and similar, so I define these types inside the partial MainWindow class instead of as top-level types. That way the qualified references resolve without touching every call site. The drag state enum keeps its member names because the mouse handlers already use IR0xCRLC9k. What its two values mean is clear from the handlers: no drag, or a press that may become a drag. I give it a doc comment to say so. FilesOrFoldersToLoad, StartWhen and ViewMode are plain enums. StartWhen and ViewMode each get a helper that returns a label through Utils.Localization.T._ with a context string, and falls back to ToString for any value not covered. The ad panel's product record holds a name, a logo key and a link, plus display text, a description and a flag that leaves it out of the rotation.

The drag ghost is an Adorner that owns one Rectangle filled with a brush of the row's picture. Both the adorner and the rectangle are not hit-test visible, so the drop target under the pointer still receives drag events. The offsets are applied through GetDesiredTransform: the base transform followed by a TranslateTransform, rather than by moving the rectangle inside arrange. Changing an offset asks the parent AdornerLayer to update. I use a null-conditional call because the adorner may not be attached to a layer yet when the first offset is set. Measure and arrange simply pass through to the single child. The fields file now keeps a list of adorners instead of one, probably one per dragged row, so the drag code that builds and clears them needs a look.

The archive import changes from a namespace import to a static import. Utils.Archive is probably a class whose nested members, such as the Entry type used by AddFileToList, need to be in scope. The same switch happens in the loading file. The new using lines for Documents and Media, and an alias for Size, are needed because Adorner, Brush, Visual and the transforms live there, and System.Drawing-style Size names would otherwise clash.

I could have renamed FileEntry's member back to the old name instead, but the loader already uses mailingDeliverytime. Following the loader keeps one name across the code.

Tests should pin down several behaviours. Sorting by PostDate orders rows by mailingDeliverytime, and the descending direction exactly reverses it with ties kept at 0. Very large Size differences still give the correct sign. A non-FileEntry argument compares as 0. The label helpers return localized text and fall back to the enum name for an undefined value. For the adorner, setting the horizontal and vertical offsets should show up in the translation of the desired transform.